Each overlay prompt, such as the SimBrief flight-plan prompt and the password prompt, defines its own cancel action that only closes it. Dismissal should behave the same way for every overlay, without per-prompt copies. The SimBrief prompt should also drop its extra explanatory message and keep its fetch flow simple.

Right now SimbriefPromptViewModel and PasswordPromptViewModel each declare a private Cancel relay command whose only job is to call Close(). I want dismissal to come from one shared place, probably OverlayViewModel or the overlay host. That is better than keeping identical copies in every prompt. So I delete both Cancel commands and then check each view that binds to CancelCommand, so that it points at the shared route. In the SimBrief prompt, closing still runs OnClosing, which cancels any in-flight fetch through _fetch. That path stays as it is. I also drop the Message property, so the view text that uses it needs to go too.

In the fetch command, _profile.SimbriefUsername is written only when the username differs. I make it a plain assignment. This is probably harmless if the setter already ignores equal values, but I need to check whether setting the profile value triggers a save each time. A test should cover three things: a blank username still shows the prompt to enter it first, a new username is stored on the profile, and closing mid-fetch cancels the token.